Clean up needless indirection in how the file watcher and the worker loop register their running tasks. Today a cancellation token is wrapped in an anonymous object, and a tuple is built only so its first item can be read back. This clutter makes simple code look as if something subtle were happening. The code should say directly what it does, with behaviour unchanged.

In GetNextFileAsync the method wraps the incoming cancellationToken in an anonymous object, mergedCancellationToken, and the AsyncLazy factory then reads the token back out of it. Nothing is merged, so the name misleads. CancellationToken is a struct, and the lambda can capture the parameter directly. This works because the token is never reassigned in the iterator. In the scan-starting method, a named tuple taskTuple is built and passed to ExecutingTasks.TryAdd, and the continuation is then hung off taskTuple.Item1. That is just the same task, reached through a field name that says nothing. The worker loop does the same thing with item and item.Item1.

I pass the literal tuple straight to TryAdd and call ContinueWith on task or executionTask itself. In the removal callback I discard the unused out value with `_`. The removal still runs whatever way the task ends, because the continuation has no options set. Any other places that use the same pattern probably deserve the same treatment and still need a look. No behaviour changes, so the existing tests should still pass. A test worth keeping checks that an entry disappears from ExecutingTasks once its scan completes or faults, and that cancelling the token stops the lazy content read.